The dynamic invoker built with IL emission fails when it targets an instance method declared on a struct. The generated delegate either throws or produces invalid IL. It should call struct instance methods correctly, including overrides such as ToString, just as it already does for class methods.

For instance methods, the emitted code loads argument 0, the boxed target object, and then calls the method. It uses Callvirt whenever the method is virtual and not final. That is correct for reference types. For a value type, though, the callee's `this` must be a managed pointer to the struct, not an object reference, so the call receives the wrong kind of value. On top of that, struct methods that override object members, like ToString or GetHashCode, are virtual. Because they are not marked final by that check, they take the Callvirt path, and Callvirt on a struct method with a pointer is not what we want.

My fix is to emit Unbox with the declaring type right after Ldarg_0 when the method's declaring type is a value type. Unbox gives a pointer into the boxed instance, so mutations still reach it. I'll also keep value-type methods off the Callvirt path, since structs are sealed and a direct Call is right. I prefer Unbox over Unbox_Any plus a local because it avoids copying the struct.

Tests should cover:
- a struct method that reads fields
- a struct method that mutates the boxed instance
- a struct ToString override

Each should check that the invocation succeeds and returns the expected result.